Combat pathfinding ignores how big a combatant is. A combatant is 64 pixels square and covers two by two cells of the combat board, but the path finder plans as if it used only one cell. It finds routes through one-cell gaps and along edges where the combatant cannot fit, so a combatant can be sent into walls or off the board. Combat needs paths that keep the whole two-by-two body on open cells. A world-map party, which covers one cell, should still be able to find a path.

Today FindPath takes a fourDirectionsOnly flag. Combat passes true and moves only up, down, left and right. The world map passes false, which lets the search also take the four diagonal steps in m_Steps, with a Chebyshev estimate in place of Manhattan. For every neighbour it checks one thing: that the single cell is inside the grid, non-zero and not closed. That check is the bug. A combatant stands on the 2x2 block named by its top-left cell. A cell that is open under the top-left corner can still have a wall under one of the other three cells, or sit on the last column or row with no room for the rest of the body.

The obvious patch would be another boolean next to fourDirectionsOnly. But the two callers already split along the lines I need. Combat is the only caller asking for four directions, and combat is the only two-by-two walker. So I am repurposing the parameter as bTwoByTwoWalker. True keeps its value at the combat call site and false keeps its value on the world map. The meaning changes, though, so each call site still needs a look to be sure nothing else reads it the old way. I am also dropping diagonal steps completely. m_Steps shrinks to the four straight moves, and Estimate becomes plain Manhattan distance, which never overestimates a four-direction walk. This keeps a single search and a single heuristic, and it avoids the corner-cutting question a 2x2 body would raise on diagonals. The cost is that world-map chasers lose their diagonal steps and their paths get longer in cells. I accept that.

The fit check goes into a helper, IsOpen(p, size), with size equal to 2 for the two-by-two walker and 1 otherwise. It rejects a negative X or Y. It also rejects p.X + size greater than the grid width, or p.Y + size greater than the height, so a 2x2 block on the last column or row fails. Then it returns false on any zero cell in the block. With size 1 it is exactly the old in-bounds-and-non-zero test. The neighbour loop calls IsOpen before indexing closed, so the bounds check also keeps that array access valid.

Edge cases. The start cell goes into the open set without passing through IsOpen. That is fine, since the walker already stands there. The goal, though, is only reached through a neighbour that passed IsOpen. A goal whose 2x2 block does not fit will therefore return null rather than a partial path, and callers probably already handle null. The cost, parent and closed arrays stay indexed per top-left cell, so nothing about their size changes.

The interface's FindPath signature and the class comment need updating to describe the new meaning. The existing tests need changing too. The wall test used true for four directions and should use false, the one-cell walker. There a 13-cell path around the wall stays correct, because the old true run already stepped only four ways. The sealed-cell test moves to false. The diagonal test no longer applies.

In its place I want a test that pins down the whole point. Build a 6x6 open grid and block column 3 except for the single cell at row 2. The one-cell walker from (0,2) to (4,2) must find a path. The two-by-two walker must get null, because any 2x2 block crossing column 3 also needs the blocked cell at row 1 or row 3.